The hierarchical properties type tree needs to mark a frame interface variable as read by the frame, as written by the frame, and as a node in the simple standard category. The element flags enum has no bits for these today, so the tree cannot record them. Each new mark must be distinct from every existing flag.

The enum's interface-kind bits currently stop at Retain = 2048. The frame-parameter kinds used by the generated visualization (671) then start at Local = 4096 and run through Password, ResponseParameter, InstancePath, SetInstancePath, visublkOutput, Expression and Const, up to ByValue = 1048576. I want the three new flags to sit directly after Retain, next to the other interface bits, at 4096, 8192 and 16384. Those values are taken by Local, Password and ResponseParameter, so I shift the whole frame-parameter block up three bits: Local becomes 32768 and ByValue becomes 8388608. BASICTYPENODE_LOCALVAR is an alias of Local, so it moves with it. The aliases None, VarInput, InOut and Variable stay tied to the interface kinds.

The other option is to append the new bits after ByValue and renumber nothing. I prefer grouping them with the interface flags, but that only works if the numeric values of Local and its neighbours are not stored or compared as raw numbers anywhere. The new flags carry ReleasedEnumMember and that line does not, but I still need to check every place that persists or hard-codes these values. The same tree also needs new members in the neighbouring enums: FbInit, the DeriveFromInterface, Input and Output mappings, the editor aliases, and the FrameInterface visibility option. A test should check that no two single-bit flags in the enum overlap, and that combined flags decode back into their parts.